When an update check fails, finds nothing newer, or no update feed is set, it reports that nothing is waiting to install, even if an earlier check already staged an installer. The user then isn't offered an update that is sitting ready. The check should report the waiting version whether this check or an earlier one staged it.

Today `RunAsync` returns the version it stages on this pass, or null. Every early exit goes through `Log(null, message)`, which writes to the diagnostic log and hands back its `result`. The no-feed case is the exception: it writes the log and returns null inline. So a network error, a bad checksum, or a missing feed all answer "nothing waiting". That happens even when a previous run left a verified installer staged in `Directory`. The caller probably treats null as "offer nothing".

Patching every return site would scatter the same fallback across the method. Instead I make `Log` the single place that decides. It still logs the reason, then answers `result` when there is one, or else `Pending(Directory, RunningVersion)?.Version`. I route the no-feed exit through `Log` too, so it gets the same fallback. I'm relying on `Pending` to judge whether what is staged is still newer than the running version; that needs a look. `Pending` must also not throw, because `RunAsync` promises never to throw. I update the doc comment to say the answer may come from an earlier check. Tests should pin down three cases. With an installer already staged, a failing or missing feed returns that version. With nothing staged, the answer stays null. A staged installer that is not newer than the running version is not reported.